Service endpoints and per-user values are read from several different places across the client, such as connection objects, core modules, global user info and config holders. The song-info lookup in WCMChoice should read its service host and URL template from the application's standard settings, like the rest of the client.

Right now WCMChoice builds the song-info URL from ServiceSettings.Connection.Current. It takes that object's SongInfo template, replaces "[ServiceHost]" with its ServiceHost, and appends "/xmlservice?MusicWorkID=" plus the ID. Other classes in the client are moving to My.Settings for hosts, URL templates, account data and flags. If this lookup keeps using the connection object, it could resolve a different host than the guide and parental-lock calls do. I will read both SongInfo and ServiceHost from My.Settings. I won't mix sources, because the template and the host need to come from the same place.

The rest stays as it is: the placeholder token, the query string, the reader settings that prohibit DTDs, and the existing Try around the read. Before this works, SongInfo and ServiceHost probably need to exist as string entries in the settings file, and that still needs a check. A test should confirm that the URL is built from My.Settings values, with "[ServiceHost]" substituted and the MusicWorkID appended.